Dragging a booking on the scheduling board outside its room's hours is not covered by any test. After a booking is moved to a time the room is closed, the background validation should turn the booking's bar to the error colour, and the calendar should report itself invalid. Moving the booking back into open hours should bring back the good colour and a valid calendar. This matters because a silent failure here would let out-of-hours appointments be saved without any warning to the scheduler.

Validation runs on background threads, and the only signal I can wait on is the calendar's OnValidationThreadsEnded event. The test counts how often that event fires. After each drag it pumps Application.DoEvents until the count rises, giving up after 10 seconds so a missing event fails the assertions and does not hang the run. IsValid is non-public on AppointmentCalendarCtr, so I bind it as a Func<bool> through reflection instead of widening its access just for a test. For the bar colour I compare against mActiveItemErrorBarColor and mActiveItemGoodBarColor, so the test does not repeat colour values.

The scenario drags the booking from 09:05 to 18:05 and expects START_DATETIME to land on 18:00, which pins the snapping as well as the validation. It then drags back to 10:05 and checks that the good state returns. The return trip matters because a validator that only ever sets the error state would pass the first half alone.

The shared Drag helper currently sends Move, Down, then jumps straight to the target. The board probably needs some movement with the button held before it treats the gesture as a drag, so I add an 8-pixel move below the press point first. That touches every existing drag test too, and they should keep passing. Alongside this, RISDataStore.SlotMinutes drops from 5 to 1, so summary strings become minute-grained. The data-store test checking the zeros after the 09:00 booking therefore moves its offset from nine + 6 to nine + 30. I should confirm that the other users of ConvertTimeToSlot and the summary length are consistent with the finer slots.